Three problems affect this level script and its sibling. Every level start resets the stored music and SFX volumes to full, so the player's volume settings never last past one level. Pressing Escape while the victory menu is up can start time running again behind it, even though the win fade has stopped it. When the red fuse marker moves to another bomb, the bomb that was red before stays red, so several bombs can show red fuses at once. Volumes should persist, Escape should do nothing on the win screen, and exactly one bomb should be red.

Start currently writes 1 into both "Music_Volume" and "SFX_Volume" and then reads "SFX_Volume" into audio.volume. Whatever the player stored is thrown away on every level load. The comment on the resume path in PauseQuick says the same thing: the re-read there sees 1 unless something else changed the preference. The fix is to keep the stored value. I could simply drop the two writes, but the following read uses GetFloat without a default. A player with no preference stored yet would then get 0 and silent effects. So I write back GetFloat with a default of 1. That keeps any existing value and fills in 1 only when nothing is stored, which keeps every later plain read, including the one in PauseQuick, well defined. The resume comment then needs rewording, because a preference changed while paused now actually takes effect.

Escape in Update calls PauseQuick unconditionally. The victory sequence fades Time.timeScale down to 0 and leaves it there. PauseQuick works by toggling the time scale and the running flag, so a press behind the victory menu can probably set the scale back to 1 with the level still live underneath. Gating the call on !victory is the narrowest fix. I don't want to make PauseQuick itself victory-aware, because other callers may rely on it. The Escape press just becomes a no-op once victory is set.

UpdateRedFuse clears redBomb, picks a new one over the 12 slots, and switches only that bomb's four fuse children to red. Nothing ever turns the old bomb back to white. Before clearing redBomb, I restore the previous one: whitefuse_glow and whitefuse go active, redfuse_glow and redfuse go inactive. I only do this when its redfuse child is active, so a bomb that is already white is left alone. If the same bomb is chosen again, it briefly goes white and is turned red again further down, which is harmless. If the previous bomb has been destroyed, Unity's overloaded null comparison should treat redBomb as null and skip the block. That is worth confirming against how bombs are removed from their slots. The lookup also still assumes those exact child names, as the existing comment says.

The sibling script class ai has the same three defects and needs the identical treatment, so the two level scripts don't diverge. The victory fade itself counts scaled delta time. As the scale approaches 0, that time shrinks and t may never reach the 0.75 duration. It should count real time so the scale really ends at 0. That matters for the Escape guard to mean anything.

Tests should pin down several things. A stored SFX or music volume other than 1 should survive a level start, and with nothing stored, 1 should be used. After a win, Time.timeScale should be 0 within the fade and stay 0 after Escape. After UpdateRedFuse runs twice with different candidates, only one bomb should have its redfuse child active.